When a driver delivers a stop, the app drops straight back to the stops list. The driver never sees the invoice just made and has no way to take a payment for it there. After delivery, the stop's invoice should show, and from it the driver should go on either to the payment page or to the next stop.

Today the delivery's finish step saves the lines, delivers the order, makes the invoice, closes the route's stop and then pops back to the stops list. The delivery page is now to be replaced by an InvoiceFormView for that invoice, which carries the stop so it can offer payment or the next stop. The existing delivery test taps btnDeliver and at once waits for TStopsListGrid without Corner Grocery, so under the new flow it would hang on the invoice page. The test has to wait for "page InvoiceFormView" to appear with btnNextStop, within the same 30 second wait it already uses, then tap btnNextStop and check the stops list as before.

The server check on the invoice number also changes, from D5001 to D5003, with the same 69.5 total. Probably the new payment tests deliver other stops in the same session first, and invoice numbers are handed out in order, so this delivery ends up third. That ordering still needs a look. The test should pin down the stop's removal from the list, the order's status 4 and deleted flag, and the invoice total reaching the server.